Under Mono, the oscilloscope trace and grid land in the wrong place: everything drawn into the back buffer sits offset from the plot frame, or is cut off, while on .NET it is correct. The plot must appear inside its frame on both runtimes, so the on-screen tests can check it.

The constructor allocates `schermo` from `buffer` over `rect` only and draws everything in form coordinates, expecting Render to copy just that area. On .NET, the allocated buffer's Graphics already carries a translation that maps form coordinates onto `rect`. Mono's buffer has no such translation, so form-coordinate drawing is shifted by `rect`'s offset and partly falls outside the buffer. I don't want to rewrite every drawing call in buffer-relative coordinates, since that would break .NET. Instead, right after Allocate, I check `schermo.Graphics.Transform.IsIdentity` and only then apply `TranslateTransform(-rect.X, -rect.Y)`. This leaves .NET's existing offset alone and gives Mono the same mapping.

The tests capture the plot area from the screen and compare pixel colours. They probably need to read the `colori` array, so I make it internal. Whether the test assembly can see internals still needs a look. A test should pin down that the frame outline and the red trace appear at the expected rows inside `rect`.